The report screens in the HR UI each reach the localization layer through different method names. Some call `Translate`, some `GetMessage`, `GetMessageText`, `GetString` or `GetStringResource` on the message manager. Others call `GetString` or `GetStringResource` on the resource manager. The code is hard to read and hard to keep consistent, and behaviour may drift between screens that should word month, year, date and gender the same way.

This HR employee report form should move onto the single agreed way of getting translated text that the other report forms are adopting. What it prints must stay exactly the same.

This form gets localized text in three places. `InitData` looks up the labels for "Tháng" and "Năm" with `MsgManager.Translate`, and a blank-value label through `ResourceManager.GetStringResource("HR.HrBase.Resource", "LANGUAGE:TRẮNG")`. While filling rows, it compares `gender_id` with `Hr_Employee_Sex.Male`. It puts "X" or an empty string in `gender_id1`, and writes the localized male or female word into both `gender_id2` and `gender_id3`, taken from the shared resource file. It then overwrites `gender_id` with `Translate("LANGUAGE:" + gender_id)`. The `@date` parameter is built by joining the translated "Ngày", "Tháng" and "Năm" with today's day, month and year, separated by spaces.

The problem is not wrong output but a split vocabulary. Across the sibling report forms the same idea is spelled `Translate`, `GetMessage`, `GetMessageText`, `GetString` and `GetStringResource` on the message manager. On the resource manager it is `GetString` or `GetStringResource`. System variables show the same spread, with `GetString` and `GetVar`. The other forms being updated alongside this one settle on `MsgManager.Localize`, `ResourceManager.GetLocalizedText` and `SystemVars.GetSystemVar`. This form should follow suit so that all report code reads the same way.

I could leave this file on the old names and rely on aliases staying in the managers. That would keep the inconsistency that is the whole point of the cleanup, and it blocks retiring the old names later. So I rename each call in place. I keep every argument as it is: the raw Vietnamese keys, the "LANGUAGE:" prefix, the `HR.HrBase.Resource` resource name, and `ConfigDefines.LanguageResourceFile.ShareResource` together with the `Hr_Employee_Sex` constants. I do not restructure the gender or date logic, and no system-variable lookups appear in this file.

The real risk is semantic, not syntactic. `Translate` is fed free text such as "Tháng" and prefixed keys such as "LANGUAGE:" joined with the `gender_id` value. I need to confirm that `Localize` resolves both forms and falls back the same way `Translate` did when no entry exists. Otherwise labels could come out blank, or raw keys could appear in printed reports. Likewise, `GetLocalizedText` must take the resource-file and key pair in the same order as `GetStringResource`. The other forms also pass codes like "MSD11042" and "cptDay" into `Localize`, which suggests it handles several key styles. That still needs a look, though. The gender path matters too: `gender_id` values that are neither male nor female fall into the female branch today, and that stays as it is.

The remaining work is mostly outside this form. I need to confirm that the managers really expose `Localize` and `GetLocalizedText` with compatible signatures, including the `this.GARRERIAMain` access used in the `@date` branch. I also need to search for any leftover callers of `Translate` and `GetStringResource` before deciding whether those can be deprecated.

A test should pin down that the output is unchanged under at least the Vietnamese and one other language setting. It should check the `@date` string, including its spacing and order. It should check the `str_month`, `str_year` and `str_5` values used in `InitData`. It should also check that a male row gets "X" and a female row gets an empty string, with matching localized words in `gender_id2` and `gender_id3` and the localized `gender_id`.